The replication test, which drops a peer's LHT and waits for the MOTD entry to come back, is unreliable. It can stall or time out because the replica that should re-push the data may still run on the old replication interval. The test should check rejoin replication reliably and quickly, whatever the timing of the first instance.

Right now the test sets the replication interval with "l1/rep 3" and adds one instance. On instance 1 it waits for the IDC nickhash entry in the LHT. It then logs in as CA on instance 0 and waits until instance 0's "l1/replq" lists at least two keys. Next it waits for "MOTD key=" on instance 1, drops instance 1's LHT, and expects the entry to come back. The source that would re-push it is probably instance 0. Its replication loop may already be asleep on the interval it had before the command, so the rep setting does not take effect soon enough and the final Until can hang. Lowering the interval further would not help, because the pending sleep is the issue.

So I add two instances. Both start after the interval change and should loop on the new value. I check that MOTD reaches instance 2, then wait on instance 1's queue for at least two keys. After that I drop instance 2's LHT, confirm MOTD is gone there, and wait for it to return. That way instance 1 is probably what replicates it back. The test should pin down that the entry is really missing right after the drop. While at it, I name the lambda parameters after what they hold: table and queue.